When the mute state of an IR-controlled device is set, the node should report the new state only once the device acknowledges the sent toggle code. It should then flip when the same code arrives from a physical remote. The scenario test needs to check both transitions directly.

The scenario sets `State` on `tv\mute` and only waits for "tv,mute" to appear in `device.SentCodes`. It never checks what `IRDeviceBooleanState.CurrentState` becomes afterwards. The receive step then records `before` and waits for `CurrentState != before`. That would pass whether the set left the state true or false, so it cannot tell whether the acknowledgement updated the tracked state. The intended behaviour is that the device's acknowledgement of the toggle code sets the state, and that a received code toggles it.

I want the test to pin exact values. I'll take `state` from `mute.NodeObject` before calling `SetValue`. After the code is sent, I'll wait for `CurrentState` to become true. After `device.Receive("tv", "mute")`, I'll wait for it to become false. Because of this ordering, the toggle from the received code starts from a known acknowledged value rather than a racing one. The node-side handling of the acknowledgement probably needs checking alongside this, so that it sets the state rather than leaving it untouched.